The LateUpdate of the action point label is hard to follow because its locals have meaningless names: num, num2 through num5, vector, zero, flag and flag2. A reader has to trace each one to learn that it holds the move-point count, the realm's base slots, a viewport point, a canvas-space position, half the canvas size, or whether the label was pinned to an edge. I want these variables to carry descriptive names so the method reads on its own, with behaviour left exactly as it is. The sibling portrait action-point code and a few other UI scripts get the same cleanup.

LateUpdate works out a move-point number and then places the label in canvas space. Before the slot roll the number is 0; while rolling it is the realm's m_BaseSlots, plus m_CurrentSuccess when m_SlotRolling2 is set. After m_HasSlotRolled it is the character's m_ActionPoints. It then projects a point above the character into viewport space, maps that to canvas coordinates centred on the middle, and clamps it against the boundary margins from VisualParams. It sets blocksRaycasts true only when it has clamped on either axis. The logic is fine. The trouble is that every local but position is named num, numN, vector, zero or flag, so the comments carry all the meaning.

The fix is a pure rename. num becomes movePoints, num2 and num3 become baseSlots, vector becomes viewportPoint, zero becomes canvasPosition, num4 and num5 become halfWidth and halfHeight, and flag and flag2 become clampedX and clampedY. num2 and num3 sit in sibling else branches, so both can be called baseSlots without a clash, and that makes plain they are the same quantity. I considered folding the duplicated m_BaseSlots lookup into one line above the branch, or merging the two clamp flags into one bool. Either would change the structure, though, and I want this to be an exact rename that anyone can check by eye. I'm leaving structure alone.

The names need to read right next to the comments that already exist. The comment about converting viewport to canvas space fits canvasPosition well. The margin comment on the boundary vectors still lines up: .x applies to the right or top edge and .y to the left or bottom. Naming the flags clampedX and clampedY ties the raycast comment directly to the condition. The else-if pairs stay as they are, so each axis can still clamp at most one side.

As for edge cases, a rename shouldn't create any. I only need to make sure no new name shadows a field. The class has m_-prefixed fields, so movePoints, canvasPosition and the rest should be free. I'll confirm that by compiling. base.transform.localPosition must still receive the clamped canvasPosition at the end, not some earlier value.

uiPortraitActionPoint has a copy of the same move-point block, and its comment says it follows the same rule. So I'll give it the same names, movePoints and baseSlots, to keep the two readable side by side. Other UI scripts with the same kind of placeholder names, such as the chaos tooltip, the vote button container and the hex array builder, get the same treatment, each with names that fit its own data.

A test should pin down that behaviour has not changed. That means the same label text in each roll state: 0 before rolling with m_SlotRolling false, base slots while rolling, base plus successes during m_SlotRolling2, and action points after the roll. It should also check the same localPosition for a point inside the canvas and for points beyond each of the four boundaries, with blocksRaycasts true only in the clamped cases. Beyond that, a clean compile is the main check.